The Wheel class contains some leftover clutter that makes it harder to read. It declares two static dictionaries, rs and rt, that appear to serve no purpose. Several locals also have misleading or vague names: a player display name with a mangled prefix, a generic boolean flag, and a "time" variable that actually holds the opponent's turn/round value. This should be a behaviour-neutral cleanup, so the next person working on the wheel screen is not misled.

Wheel declares static Dictionary<string, int> fields rs and rt. If nothing in the class reads or writes them, they are dead state, and I'll remove them. That needs a project-wide search first, since they are static, and I expect it to come up empty. In SetWaitForOpponentInfo the local ultiPlayername holds the player's "displayName". The name looks like a truncated "multiPlayerName", so I'll call it playerName.

In the loop that builds curPack, the flag check starts true and is cleared when an existing entry equals levelIndex. It really means "this level is not yet in the pack", so isNewLevel reads better. I'm deliberately not rewriting the loop as curPack.Contains or adding an early break, because this cleanup should stay a pure rename. The variable time gets its value from lastRound.Get<string>("Turn"), and that value is what gets formatted into the opponent message. Calling it round matches what it holds.

I'll leave the Texts constant TXT_MULTIPLAYER_WHEELSCREEN_OPPONENT_TIME alone, because it is defined elsewhere. Nothing observable should change. A quick check is enough: the displayed player name, the de-duplicated level pack contents, and the opponent-turn message should all be the same as before, and the project should compile once the fields are gone.